In the chart tag helper, a `series-item` element can only carry its flat attributes, the last of which is `visible`. The nested series options that the chart widget understands cannot be set from Razor markup at all. That covers focus highlight, legend item, line, margin, mean, median, negative values, target, tooltip, trendline, whiskers, markers, highlight and error bars. Users need to write these as child elements of `series-item` and see them in the serialized series configuration. A nested group should appear only when it actually sets something.

Today the series tag helper's Serialize builds a dictionary from its scalar properties, with each one written only when set. Nullable ones are checked with HasValue, and the last one handled is Visible. Nothing in it represents the nested configuration objects a chart series can have. Markers, tooltips, error bars and the rest have no place to be stored on the series, and nothing writes them into the output. Even if child tag helpers for them existed, they would have nowhere to attach themselves.

The child tag helpers follow an existing pattern. ChartSeriesErrorBarsSettingsTagHelper, ChartSeriesHighlightSettingsTagHelper and ChartSeriesMarkersSettingsTagHelper each derive from TagHelperChildBase and target a child element whose ParentTag is "series-item". In AddSelfToParent each one looks up the ChartSeriesTagHelper in context.Items and assigns itself to a matching property. So the series needs one property per child kind, with names that match exactly what those children assign: ErrorBars, Highlight, Markers, and likewise FocusHighlight, LegendItem, Line, Margin, Mean, Median, NegativeValues, Target, Tooltip, Trendline and Whiskers. I mark each one [HtmlAttributeNotBound]. They are filled in by child elements, not by attributes, and Razor should not try to bind them.

For serialization I mirror what the child helpers already do for their own nested groups. The markers helper handles Border, From and To this way, and error bars handles Line. The rule is to serialize the child only if it is non-null, and to add it under its camelCase key only if the resulting dictionary has any entries. That keeps the existing rule that only options the user sets are written. An empty `<tooltip />` should not add `"tooltip": {}`, which could override client defaults. I considered storing child dictionaries directly, or always emitting them, but a reference to the child helper plus an `Any()` check is consistent with the surrounding code and keeps the output minimal. The keys have to match the widget's option names exactly: focusHighlight, legendItem, negativeValues, errorBars and so on.

The edge cases are few. A child element outside a series-item never finds the parent in context.Items, so it does nothing. If a child element is repeated, the last assignment wins, because each assignment replaces the property. If a child exists but sets nothing, it is dropped. Only children that do set something produce output. `Any()` needs System.Linq imported in this file, and I should check that it is there.

Besides these properties, every referenced child helper type has to exist. The ones that nest further need their own child types too. The highlight border, the markers border and from/to, and the error-bars line are examples. Each of these sets the matching property on its parent in the same way. Several of those types are part of the same work, and I still need to confirm that the rest exist and compile, especially focus highlight, legend item, mean, median, negative values, target, trendline and whiskers.

Tests should render a series-item with each child element and assert that the series dictionary contains the correct camelCase key with the child's serialized values. For markers, for example, I would check that type goes through ChartMarkerShape's Serialize and that a border lands under "border". Another test should render an empty child element and assert that its key is absent. I also want one test confirming that a series with no children serializes exactly as before.